Code in the com.selraren namespace reaches the device-interface helpers (type-from-serial lookup, port counts, analogue/BRI/PRI/SIP checks) by several long, inconsistent paths: fully qualified with global::, through ServiceAPI, or bare. These helpers now belong directly under com.selraren, so every caller should use the one short name and build cleanly, without any change to how channel limits are worked out.

In this device loop I take each serial, look up its interface type with TypeFromSerial, read the port count with PortsFromType, and set maxChannels by family. Analogue gives 1 and BRI gives 2. PRI reads port0's isT1 flag from the registry and gives 24 when it is positive, otherwise maxCdrs. SIP asks recordingServiceControl.GetChannelLimit(serial, 0). Every call is spelled global::com.selraren.ServiceAPI.Interface, which hard-codes the old namespace. Once the helper lives under com.selraren, that path probably stops resolving. Even if it still resolved, it is noise that hides the channel logic.

Because the code already sits in namespace com.selraren, I drop the qualification and write plain Interface, as the other call sites are doing, rather than adding a using alias. The global:: prefix hints that someone once feared an ambiguity, so I still need to check that nothing else named Interface is in scope here, such as a member, nested type or imported namespace, that would shadow it or make it ambiguous. The branch order and values stay exactly as they are. Elsewhere, other ServiceAPI references such as Hash need the same treatment, and comparisons against the old sentinel values of Type have to follow its current members. A test should confirm that each device family still gets the same maxChannels, including both outcomes of the PRI isT1 check.